The money-change animation code in GameController works out the display unit of the target amount in three separate branches, each a copy of the same expression. Those copies can drift apart, and the logic is hard to follow. The unit should be determined in one place, together with the target value it belongs to, and what players see should stay exactly the same.

Right now the branching on bMoney sets reslutA: zero when bMoney is "0", the parsed value minus a one-character suffix if that parses, and otherwise the value minus a two-character suffix. Every one of those branches also sets endUnit with an identical ternary. That ternary tries to parse aMoney without its last character and keeps the last one or two characters as the unit. After the branching, aMoney is parsed again to fill reslutB, using the same one-or-two-character test. So the suffix-length decision for aMoney is made twice, and its unit part is written three times. None of that depends on bMoney.

I will drop endUnit from the bMoney branches and set it in the existing aMoney check. The two-character suffix goes in the failure branch, where reslutB is parsed without two characters. A new else branch takes the single character. The two-branch success case for bMoney then has no work left to do, so I fold it into a negated TryParse that only handles the fallback. Because the unit and reslutB come from one parse decision, they can no longer disagree.

The results should not change. bMoney of "0" still gives 0, and aMoney values with a one- or two-character suffix still yield the same reslutB and endUnit. A test should feed one- and two-character-suffix strings for both arguments, plus a "0" bMoney, and check reslutA, reslutB and endUnit before the tween starts.